The CRM contacts action provider files carry many `using` directives for namespaces they no longer reference, among them ContentType, ObjectData, Security, Exceptions and Contacts.Actions. Stripping these makes the real dependencies clear and cuts coupling to unrelated modules. Behaviour must not change.

This file's header imports Unibase.Platform.ContentType.Managers, Unibase.Platform.Infos, Unibase.Platform.Security, the two ObjectData namespaces, Galmelio.CRM.Contacts.Actions and Unibase.Platform.Exceptions. I believe nothing in the body uses types from them. The same block appears almost line for line in a sibling file, and other action providers have similar leftovers, such as Transact, Quartz and Workflow imports. So I'm cleaning them across the set rather than file by file. I'm dropping only the imports I'm confident are dead, not reordering them. The duplicate Contacts.Managers and Forms.Requests lines and the blank spacing stay as they are, to keep the change small and easy to review.

The risk is an extension method or attribute that is resolved only through one of these namespaces. The compiler should report any such case as an unresolved name, so a clean build of the project is the check. I'll also confirm there are no new unused-import warnings. No runtime behaviour should change, so the existing tests should pass untouched.